When the authorization check fails, two web service methods in SelroTro.ProfiBiznesWS return 1. One of them is UtworzNowaRezerwacjeWKoszyku. Callers can't tell that result apart from a valid id or a success code. Unauthorized calls should instead return a clearly distinct failure value.

Both methods call SprawdzAutoryzacje() before creating their SV object. If it returns false, they exit with 1. The first method also sets listaLokalizacjaZwrot to null. UtworzNowaRezerwacjeWKoszyku otherwise returns whatever SVKoszyk.UtworzNowaRezerwacjeWKoszyku produces, which is probably a new reservation id. An id of 1 is plausible, so an auth failure looks like a real result. The first method forwards SVSprzedaz's return value, where 1 could also mean success. Returning -1 gives a value that no positive id or normal status would use.

I still need to check whether the SV layer already uses -1 for its own errors. If it does, the two failures share a code, but that is still better than looking like success. Clients that compare against 1 to detect auth failure will need updating. A test should call each method with failing authorization and expect -1, and for the first method also expect listaLokalizacjaZwrot to be null.